The UI events tab on an object type never recovers from a failed background load. If ShowData(false) runs while the load cannot succeed, for example before the tab has its document control, the load fails. Every later background call then does nothing, and the tab stays unloaded until it is recreated. A failed background load should leave the tab free to try again on the next call.

Today ShowData(false) creates one BackgroundWorker and keeps it in init_worker. It starts a load only when init_worker is null. DoWork sets the thread cultures and then invokes InitFDControls. If that throws, the BackgroundWorker catches the exception, and nothing subscribes to RunWorkerCompleted, so the failure is silent. The field still points at the finished worker. The null check then blocks every later background load, which is why the tab never loads even after Init supplies the control.

I'm wiring RunWorkerCompleted when the worker is created. When e.Error is set, I clear init_worker, so the next ShowData(false) starts a fresh worker. A successful run keeps the field set, and calls made while a worker exists still do nothing, as the summary promises. Checking IsBusy instead of null would also let a load start again after a success. I'd rather not reload a loaded tab.

The sibling field-events tab has the same flaw. It gets the same reset, and there it shows the error text in its label. Here I only write the error to Debug output, and both summaries need updating.

A test should fail the first background load, wait until the worker is no longer busy, call Init again with the control, and then confirm that repeated ShowData(false) calls end with Loaded true.